The member admin pages (the member account list and its sibling pages) have a repeated habit: they create a new DataTable or CheckBox and then immediately overwrite it with the real value, such as a query result from `access.GreatDs(...)` or a control found in a grid row. The first object is never used. It wastes an allocation, which in the row-bound handlers happens once per grid row, and it makes the code read as if the empty object mattered. I want these variables initialised directly with their real values across the member pages, with no change to what any page shows or does.

Today this page writes the same thing in several places. `Bind` allocates `new DataTable()` and then replaces it with `access.GreatDs(sj).Tables[0]`. The memberlogin lookup does this, the grid bind with `dt1` does it, the lookup inside `GridView1_RowDataBound` does it, and so does the later method that builds `strSql` from `sj1`. The row-bound handler also creates `new CheckBox()` and then replaces it with the cast result of `e.Row.FindControl("CheckBox1")`. In every case the first object is dropped before anything reads it. The CheckBox case costs the most, because a Control is built and thrown away for every header and data row.

The fix is to declare each variable with its real value in one statement. I'm keeping the explicit types (`DataTable`, `CheckBox`) rather than switching to `var`, to match how the rest of these files are written. I'm keeping the direct `(CheckBox)` cast rather than changing it to `as CheckBox`. A direct cast throws if the control is the wrong type, while `as` would quietly give null, and that would change behaviour. The existing `chkitem != null` check stays as it is. It was already the only guard against `FindControl` returning null, since the placeholder was overwritten before the check ran anyway. I'm also not touching how the SQL strings are built or how `GreatDs` is called, because that is out of scope for this cleanup.

For edge cases, nothing should move. If `GreatDs` returns an empty first table, `Rows.Count > 0` behaves the same. If it throws or there is no `Tables[0]`, the failure is the same as before, because the placeholder was never a fallback. The `dt1` line keeps its odd tab indentation, and I won't reformat around it.

The same pattern appears in the sibling member pages: the member list, account log, account log add, member messages, member rank and user edit. I'll apply the identical change there so the pages stay consistent. Other admin pages probably contain it too, and a search for `= new DataTable();` followed by reassignment still needs doing before I call it complete. There is little to test beyond compiling and checking behaviour by hand. The account grid should still list rows with the payment and memberlogin filters applied. Member IDs should still render as links to `member_account_add.aspx` with HTML-encoded names. The header checkbox should still get its select-all handling, and paging labels should still update.